Across the access editor, code that works with Xceed grid rows is full of explicit casts to DataRow or CellRow on values that are already typed as those rows. This happens when reading cells, selecting the first time table, filling DataRowTemplate, and handling rows returned by CreateAndAddRow. The casts make these expressions hard to read and hide which values really do need conversion. The noise is especially bad in the time-table and control-point handlers. The wanted outcome is the same behaviour with these redundant casts gone, so the code reads plainly and later type changes are easier to spot.

In the handlers that add control points with a time table, and that change the time table of chosen control points, the code fetches the selected time table with an `as DataRow` conversion and then checks it against null. Even so, every later use of that variable casts it back to DataRow before reading `Cells[1].Tag` and `Cells[1].Value`. The fallback that selects the first time table when `RowsSelected == 0` also casts `ValgbareTidstabeller.DataRows[0]` to DataRow just to set `IsSelected`. From how the other call sites use it, the DataRows indexer probably already returns a DataRow. If so, the cast adds nothing.

The cleanup is to drop every cast whose source is already statically typed as the target. That means `selectedTimeTableRow`, the `DataRows[0]` element, and in the other files the loop variables declared as `DataRow` or the results of `CreateAndAddRow` and `DataRowTemplate`. The casts on `selectedRow` stay. That variable comes from iterating `SelectedRows` with `var`, and its element type is probably not DataRow. Removing those casts would either fail to compile or change meaning. The same reasoning keeps the `(CellRow)` cast on `SelectedRows[0]` in the camera view. The `as DataRow` on `SelectedRows[0]`, together with its null check, stays as the guard it is. I also remove the lambda casts after `Cast<DataRow>()`, where `r` is already a DataRow.

Every removed cast either was an identity conversion or is an upcast from DataRow to CellRow. In both cases the code reads the same Tag and Value and sets the same flags as before. One edge case is still open: the first-time-table fallback still assumes the list is non-empty, as its comment says. This cleanup does not alter that, so I leave it alone. The change affects several files in the access editor, the camera view and the area overview, because the same pattern appears in each. I should search the rest of the project for the remaining redundant casts so the code ends up consistent.

The real check is that the project compiles without any new warnings. A test should confirm two things. Adding control points with no time table selected should pick the first time table and copy its tag and value into the new row. Changing the time table on selected control points should update both `Cells[2].Tag` and the cell changed through `ChangeCell` with the chosen time table's oid and name.